Two bugs in how wonders are loaded and applied. The "affectall" attribute comes out inverted: a missing attribute or "true" yields false, and "false" yields true. Also, a wonder whose effect is "repairweapon" never runs its repair. Both should behave as their data says.

In the wonder constructor, affectall reads the "affectall" attribute with a default of "true" and then compares it using !=. So the default and an explicit "true" both set the field to false, and only other values set it to true. The fix is to compare with == so the field matches the attribute. I keep the default of "true", so a wonder with no attribute affects everyone, which is what that default suggests was meant.

In the effect dispatch switch, the other labels are all lower-case, such as "healsickness" and "modifyskillrahja". The lone camel-case label "repairWeapon" probably never matches, because the key is likely lower-cased before the switch. That needs a check. So I rename the label to "repairweapon" and leave the lookup alone. Tests should cover affectall for a missing attribute, "true" and "false", and should confirm that a repairweapon effect reaches repairWeapon. I also need to search the data files for wonders that relied on the inverted flag.